This part of the ESpace model carries members that no longer belong in it: the private Owner accessor on ESpaceScopeEntry, the internal Versions property on the versions holder, the ESpace-taking constructor of GlobalHasRecordCycleVisitor, and its attribute-entry override. Related upgrade, expression and visitor code in other files is being trimmed the same way. The file should hold only what is meant to live here, so the model is easier to read and maintain. Existing behaviour must not change: record-cycle detection, version handling and scope lookups should work exactly as they do today.

As it stands, ESpaceScopeEntry has a private Owner property that only casts OwnerObject to ESpace. The versions holder exposes an internal Versions property whose setter rebuilds the stack from the reversed sequence, so the top stays the same after a round trip. GlobalHasRecordCycleVisitor has a constructor that stores the ESpace in OwnerESpace. It also overrides OnEnter(AbstractAttribute). That override remembers the current attribute when no cycle is known yet for the current structure and the attribute is not an AnonymousStructureAttribute. It follows the attribute's record, or a list's element record, by calling Accept. Under the HasCyclicRecordVisitor_skipVerifiedSTructures feature, it skips structures already in knownStructures and carries their recursive status over to CurrentStructure. Otherwise it returns SkipChildren because the record was already walked.

I want these members out of this file. Owner and Versions look unused, but I still have to search for any internal caller, and anything that sets Versions, before I delete them. I have to be careful with the visitor. Without the constructor, callers that write new GlobalHasRecordCycleVisitor(espace) stop compiling. OwnerESpace then needs to be set some other way, so I have to check every construction site. Dropping the OnEnter override is the riskier part. If no other part of this partial class declares that override, the visitor falls back to the base RecursiveVisitor behaviour. Whether it would then still follow attribute types into records, and keep the known-structure skip, depends on RecursiveVisitor, and I need to confirm that first. So I only remove it from here once I know where the logic lives, or that it is not needed.

The other files change the same way. An old NotifyWidget upgrade step, the RecordLiteralExpression constructor, GetText and IgnoreAttribute, and a Session.UserId rewrite override all go. One set of using directives also becomes using static for EntityActions, GenericTypes and Nodes. I take all of this as one consistent reorganisation rather than a set of separate fixes, and I leave the behaviour of those pieces alone.

Tests should pin down the following for cycle detection. A record that reaches itself through a plain attribute, and one that reaches itself through a list attribute, is reported as recursive. A record reached along two separate branches without a true cycle is not reported, since the current path is cleared on leave. With the skip feature on, a structure that refers to an already-verified recursive structure is still marked recursive. Anonymous structure attributes are not remembered as the current attribute. Version loading and saving should still keep the same stack order, and a scope lookup from the ESpace should still return the same children.